When the remote air source closes its end, TCPlistener does not notice. It stays in the Connected state, never raises Disconnected, and never reconnects, even when it is set to reconnect. The feed goes silent until someone restarts it.

The connection-state and data events can also reach listeners out of order, for example Connected before Connecting, or data after Disconnected.

A peer closing the connection should be treated like any other lost connection: Disconnected is raised, then a reconnect attempt starts, and data from the new connection comes through. Listeners must see states and data in the order they happen.

The worker loop in bwSocketHandler connects, then repeatedly sends one queued message and reads only when netStream.DataAvailable is true. When the peer closes gracefully, no bytes are pending, so DataAvailable stays false forever. The loop just keeps sleeping. It never reaches the report of state 0 after the stream's Try, so the reconnect path never runs. Every state change and every data packet also goes out through bwSocketHandler.ReportProgress. With no synchronization context, that posts each call to the thread pool, where a later report can overtake an earlier one. A test that records the state sequence would then see a scrambled order.

To detect the close, I'll also enter the read branch when conn.Client.Poll(0, SelectMode.SelectRead) is true. A socket that polls readable with no data pending has reached end of stream. Read then returns 0, and in that case I exit the While. Control falls out of the Using, reports Disconnected, and the outer logic reconnects.

The zero check has to come before ReDim Preserve data(readCount - 1). Without it, every pass would send an empty array as state 10, and because the socket keeps polling readable, the loop would spin on it. If the read throws instead, for example on a reset, the existing Try still catches it and Disconnected is still reported afterward.

For ordering, I'll add a small report helper that calls bwSocketHandler_progress directly on the worker thread, and use it everywhere ReportProgress was used: states 1 and 2, data 10, and state 0 on both exit paths. I considered keeping ReportProgress and sequencing the events, but any ordering laid on top of thread-pool posting is fragile. Calling the handler inline is what guarantees order.

The cost is that connectionStateChanged and dataRx handlers now run on the worker thread. Any UI consumers need a look to confirm they marshal to their own thread. A slow handler now also delays the loop, which is acceptable since it processes one message at a time anyway.

The tests should use a loopback source that can drop its clients. They need to pin down three things. First, the exact sequence Connecting, Connected, Disconnected, Connecting, Connected after the source closes its connections. Second, that text sent afterward arrives through dataRx. Third, that a connect started before anything listens keeps retrying until a listener appears. A send test confirms queued bytes still reach the peer.